The data pane and query pane use C# features that the older compiler we need to build with does not accept: lambdas, LINQ calls, object initializers, `is` patterns with variables, `?.`, and `catch … when` filters. The tool should compile at that older language level and behave exactly as it does now. That covers filtering, scoping, index ordering, full-text settings, find-next with wrap-around, BLOB preview, saving and error reporting. It matters because the sample tool has to build on that toolchain, and users should notice no difference in behaviour.

Today the table data pane is written in modern C#. Event handlers are inline lambdas. Index names and column names go into the combo boxes through Select and ToArray. Key columns and the ORDER BY clause come from KeyStructure.Select. The scope helper uses Take, All and Select. Find-next picks its row with Where, OrderBy and FirstOrDefault. Flush checks for a blank new row with `rows.Current is DataRowView row && … All(...)`. Save and Find use exception filters. The older compiler rejects all of these, so the file cannot build there. The query pane has the same problem with object initializers and lambda handlers, so it gets the same treatment.

My approach is mechanical. Every event-handler lambda becomes a named private handler wired with `new EventHandler(...)`, or with `new DataRowChangeEventHandler(...)`, `new KeyEventHandler(...)` or `new DataGridViewDataErrorEventHandler(...)` where the event needs that delegate type. BeginInvoke takes `new Action(Save)`. Every LINQ chain becomes a foreach loop, except in Scope, which uses for loops, Array.Resize and GetRange. Object initializers become separate property assignments. `?.` and `??` on reference types become explicit null checks. Each filtered catch splits into two catch blocks with identical bodies. The `is` patterns become `as` plus a null test. I drop the System.Linq import so nothing quietly depends on it. The loaded config now uses GetValueOrDefault() instead of `?? new TableConfigInfo()`. That is probably equivalent only if the Configuration indexer returns a nullable struct, and I still need to check that. The generic Add<T> helper could probably stay. I return Control instead and cast at each call site that keeps its result, which keeps that helper down to the simplest construct.

Some LINQ uses repeat, so they become small helpers. BlobColumn returns the first byte[] column or null. Fill uses it to collapse the BLOB panel, and ShowBlob uses it as its fallback. FirstVisibleCell replaces the two `Cells.Cast<…>().First(c => c.Visible)` calls. It throws InvalidOperationException when no cell is visible, which is the same exception type First throws. In ShowBlob, First used to throw when there was no BLOB column, but BlobColumn returns null there. Whether ShowBlob can reach that point with no BLOB column still needs a look.

The subtle parts are the ones where ordering or counting is implicit. In Find, OrderBy(r => r.Index <= start) is a stable sort that puts matches after the current row first and keeps grid order within each group. FirstOrDefault therefore yields the first match after the current row, or else the first match overall. The loop keeps the first match it sees. It replaces that pick only when the pick sits at or before start and the new row sits after it, which gives the same result. In Scope, Take(keys.Count) becomes Array.Resize when there are more values than keys. The all-empty early return and the `@s{where.Count}_{i}` parameter names must stay the same. Parameters are still added only after the empty check. In Fill I build the key list and the ORDER BY list in one pass, so each DESC suffix still lines up with its own key.

Flush must still cancel a new row only when it is new and every value is DBNull. An empty ItemArray should still count as untouched, as All returned true for it. I start the flag from `row != null && row.IsNew` and then fold in each value.

Tests should first confirm that the project builds at the restricted language level. Find-next needs checks for three cases: a match after the current row, wrap-around to the first match, and no match with its message. Scope needs checks for more semicolon-separated values than index keys, all-blank input, and partial input. For a descending index, the ORDER BY should carry DESC on the right column. A freshly added, untouched row should be discarded on Flush, while an edited one is committed. Save errors of either exception type should still reject changes and show the error box.